The login-road tests follow a new account only until it names its character and reaches the look screen. Nothing checks the rest of the road: choosing a class, the server creating the character, the new character's tutorial, and arriving in the world. That stretch can break unnoticed.

Right now the new-account test logs in as "ann", names the character, and clicks OKAY. It stops once it sees "1. CHOOSE BODY" and the name-save packet 0x12000003 in the log. After that the flow is untested: CONTINUE past the look, the class screen, SELECT, the server's create reply, and the tutorial intro. I'll extend this test rather than write a new one. The later steps depend on the same account state and the same screens, and the test's name should say it now covers making the character and starting its tutorial.

After SELECT I wait for the ship scene's "Press SPACE BAR to skip." prompt. I check that the client received 0x21000008 sP_LS2CL_REP_CHAR_CREATE_SUCC, so the character really came from the server. Then I press space and step Engine.Frame until GameFrame's iCurMode is 5, which I take to mean in the world. I cap the loop at 100 frames so a hang fails the test instead of spinning forever, and I assert the mode afterwards.